In the route assignment window, clicking a network link whose leg has no feeding leg crashes the window. The same happens when more than one leg feeds it. The click should instead be ignored quietly: the selection clears and the route is left unchanged. Users often click such links while building routes, so the window should not fail on them.

Today the click handler works out the clicked NetworkLeg and then finds the leg that feeds it by searching every NetworkSite. It uses Single to pick the one site with any leg whose ExitConnectedLeg is the clicked leg, and then Single again within that site. If no leg exits into the clicked one, or more than one does, Single throws and the window crashes. That scan is also wasteful, because the clicked leg probably already knows its predecessor through ApproachConnectedLeg. So I will read that property instead of scanning.

I will not simply swap in SingleOrDefault. It still throws on duplicates, and the nested lookup would stay. After layout.ClearSelection(), I return early if the approach leg is null, or if its ExitConnectedLeg does not point back to the clicked leg. The back-check keeps the old meaning: a leg that feeds into this one. It also guards against approach links that are one-sided. I still need to check that ApproachConnectedLeg is kept in step wherever ExitConnectedLeg is set.

Tests should cover three cases. Clicking a leg with no feeder must not throw and must leave RouteSites unchanged. A one-sided approach link must be ignored. A properly linked pair must still be added as before.